The reward item rows in the game reward list show the wrong thing. Their icon is never set up for the reward's item, so the name and icon come out stale or empty. Action point rewards also show the ruby label. Each row should show its own item's icon and name, and action points should get their own label.

Both init paths of UIGameRewardItemSimpleInfo, the one taking itemID and the one taking itemIdx, read _itemIconInfo.GetItemName() straight away. Nothing tells _itemIconInfo which item it stands for. So the name probably comes from whatever the icon held before, or from nothing, and the icon picture is wrong too. The fix is to initialize the icon before reading it: InitByDataID(itemID) for the data-ID path and InitByIID(itemIdx) for the instance-index path. That way the icon component stays the single source for the displayed name. I don't want to fetch the name from DataMgr separately, because that could drift from the icon.

In the currency switch, ACTIONPOINT reuses string 102251, which is the RUBY string, and a comment claims that sharing is deliberate. Action points need their own label, so the case should read 120002 and the comment should go. A test should check that each path shows the right item name and icon for its ID. It should also check that an action point reward no longer shows the ruby text, and that count still controls the "x" suffix, which appears only above one.